In the QR code sample form, the first entry of the symbol, error-correction level and mask combo boxes means "choose automatically". The form builds that entry by casting -1 to each enum, so the dropdowns show a bare "-1" instead of a readable choice. Users have no clue what it means, and the code depends on a magic number. The automatic entry should appear under the enums' own name for it, "Auto", in all three lists. Picking it should still let the encoder decide, and the result labels should still show the value it chose.

Right now the form's setup fills each of the three combo boxes with a sentinel entry first: `(SymbolType)(-1)`, `(ErrReviseLevelType)(-1)` and `(LibQRCode.Patterns.MaskType)(-1)`. After that it adds the real members. Index 0 is then selected, which raises SelectedIndexChanged and calls ShowImage. ShowImage casts each SelectedItem back to its enum and assigns the symbol and error level to `this.qrcode`. It passes the mask to `Bitmap` together with the picture box width and then fills the result labels from `this.qrcode.Symbol`, `ErrReviseLevel` and `Mask`.

The display problem comes from how a combo box shows an enum. It calls ToString, and an undefined value like -1 prints as "-1". The entry works as an "automatic" flag but does not read as one. The -1 literal is also repeated across all three lists, and each reader has to work out from the comments that it means "let the encoder decide".

The fix is to add each enum's named Auto member in place of the cast. The combo box then shows "Auto" with no custom formatting or display wrapper needed. Another option would be a Format handler or a wrapper item that maps -1 to text. That adds code and still leaves the magic number in place. Using the enum's own name keeps SelectedItem a plain enum value, so the casts in ShowImage stay as they are. This depends on Auto existing in SymbolType, ErrReviseLevelType and MaskType. I still need to check that it does and that it carries the value the encoder treats as automatic, which is probably -1. If Auto had a different value, the encoder could reject it or treat it as a real choice, and the behaviour would change without any sign in this form.

While I'm in these lines, the mask items can use the short name `MaskType`. ShowImage already declared a local of type `MaskType` unqualified, so the short name already resolves in this file. That local only fed one call, so I'll pass the cast SelectedItem straight into `Bitmap`. I'll also drop the explicit `(System.Drawing.Image)` cast on its result. That is fine as long as `Bitmap` returns an Image or a type derived from it, which I expect but should confirm when compiling. The dispose of the old image after the swap and the null check stay untouched. The comments that talk about "-1" need rewording to say Auto, so they don't describe a value the code no longer spells out.

The edge case that matters is the result labels. With Auto selected, they should show the concrete symbol, level and mask the encoder picked, not "Auto". This only holds if `qrcode.Symbol`, `ErrReviseLevel` and `Mask` are updated by the `Bitmap` call. The labels are read after `Bitmap`, and that order does not change. The comment about selecting index 0 only after all lists are filled also still applies, because ShowImage casts every SelectedItem and would throw on a null.

A test should check three things. Index 0 of each combo box displays "Auto". Encoding with all three on Auto produces an image and sets labels to real members such as a QRCODE_ size, a Level_ value and a PatternN. Selecting specific values passes them through unchanged to the labels.